When no receivers list exists, editing an existing single field or field set always preselects the session item type. That happens even when the field was stored with a different, non-record type. The editor should preselect the type the field actually has, so an edit does not silently switch it to session item.

Today both SingleFieldSelectedValue and the field-set selected-value property return the SessionItem or SessionItems type as soon as HasReceiversList is false. That early return comes before the editing logic that preselects the stored type. The stated reason is that without receivers the record option does not exist. That only justifies overriding the selection when there is no valid stored type to show, meaning a new entry or a record-based value. It does not justify it when Data is an HttpContentDataSingleField whose Value is not a RecordFieldValue, or an HttpContentDataFieldSet whose Value is not a RecordFieldsValue.

I'm narrowing the early-return condition rather than moving it below the editing branch. That keeps the record case mapped to session item, and the existing rule further down stays in charge when a real non-record field is edited. The doc comment should say this.

Tests should cover several cases: no receivers with a non-record field being edited preselects its own type; no receivers with a record value still gives the session item type; no receivers with a new entry still gives the session item type. The same three cases apply to field sets.